Three list views build their rows in code because they have no element prefab: the decoration list, the trader spots list and the skill list. Each one carries its own copy of the same clear-rows, make-row and add-child logic. The rows should be built by one shared piece of code so that the three lists stay consistent and later fixes land in one place.

Today the decoration view, the trader view and the skill view each clear their rows in Init the same way. They walk their Rows list, unparent each old row and Destroy it, then clear the list. They build each row as a new named GameObject under their grid's transform and append it to Rows at the end of the loop. Each one also declares an identical private static AddChild<T> that makes a named child and adds a component. These views probably share the base class whose Hide method resets the scale and calls ViewManager.UpdateBgOverlay, so I will put protected static ClearRows, AddRow and AddChild there. An element prefab would also do the job, but these lists deliberately have none.

AddRow appends the row to the list at creation instead of after its children are filled in. Nothing in between can return early, so Rows ends up the same. The skill loop's `continue` comes before the row is created. Unparenting before Destroy still matters, because Destroy is deferred and the old rows would otherwise linger in the grid until the end of the current frame. The three private AddChild copies have to go, because they would hide the base version. A test should open each view twice and check that the grid holds only the new rows, with the expected names and children.